Several test classes each carry their own copy of the logic that clears MNT.db, the restore copy and other files out of the tool's data folder and then puts them back. The copies have already drifted. Only one of them closes the read-only database connection and resets the cached basic setting afterwards, so tests can leak state into each other or hold the database file open. Every test should get the same clean setup and full cleanup.

Today this helper, WithEmptyAppData, creates SharedInstance.AppDataPath, reads into memory and deletes any of MNT.db, MNT_Restore.db and the authentication file, installs a silent AppLogCtrl, runs the action, and in the finally block deletes the files and writes the saved ones back. The WithNewMntDb helper does the same for MNT.db and MNT_Restore.db only, and also runs InitializeDB before the action. Only the helper in the server tests also closes SingletonHelper.Instance.ReadOnlyDbAccess and nulls it and CurrentBasicSetting before restoring files. If an action here opens that read-only connection, the later File.Delete could probably fail on a locked file, and a stale setting could carry into the next test.

Rather than copy the connection teardown into each helper, I'll move the whole routine into one shared static helper that takes the file names and the action. The connection teardown goes in its finally block, before the files are restored. The three callers then shrink to a call. Each passes its own name list, and the ones that need a fresh database run InitializeDB inside the lambda. Teardown has to tolerate a null ReadOnlyDbAccess, since the empty-folder tests may never open it. Existing tests should still pass, and running them in any order should leave the data folder's original files intact.